When the upgrade tool scans folders, it shows the backup dialog for a "backup" directory at the wrong time: it appears when SupressDialog is set, and it appears even if the folder holds no projects. The dialog should appear only when it is not suppressed and the backup folder actually contains a .csproj or .vbproj project file. Otherwise the folder's projects should be added like any others.

Right now the directory walk checks whether the folder's name, lowercased, is "backup" and whether SupressDialog == true, and only then calls ShowDialog(fis). That is inverted. The flag's name and purpose say the dialog should be held back when SupressDialog is true, yet it fires only in that case. It also fires for a backup folder with no project files in it, where there is nothing to decide about. The comment above the check states the same wrong rule, so I'll correct both together.

The fix is to flip the comparison to false and also require that fis contains at least one file whose lowercased extension is .csproj or .vbproj, using Array.Exists. Subdirectories should still be visited either way. A test should cover these cases: a backup folder with a .csproj and the dialog not suppressed shows the dialog; the same folder with suppression on does not; a backup folder holding only other files does not; and the name and extension checks ignore case, e.g. "Backup" with ".VBPROJ".